The Edit Models screen does not follow the part it links to. When it links to a spur or helical part and I press Update All, the part's helix hand, AGMA class, material, tip radius, topping and mate data are overwritten with whatever the program's gear holds. A bevel pair loses its shaft angle and its mate's values. An old external spline that keeps its data only as file properties is not linked at all. The spline tolerance box should offer the part's DIN grades. Every value the part holds should carry through an edit unchanged.

Today LinkToCAD reads the active configuration's ProductType. When that is empty it sets blnLegacy and treats the part as a legacy spur, taking the tooth count from "Pinion Number of Teeth" or "Gear Number of Teeth". Otherwise it loads the gear only from the keys listed in dicPartKeys for that type. Anything the part carries outside that list never reaches the form's gear. Helix direction, AGMA class, material, tip radius, topping, a bevel's "mg" mate values and the shaft angle are examples. The gear keeps the program's current values instead, and Update All writes those back over the part. That is the root of the spur and bevel complaints.

The legacy spline fails for a different reason. It has no ProductType, so it goes down the spur path. It has no pinion or gear tooth key, so intTeeth is 0 and the link is refused. I plan to note separately whether ProductType was empty. When it was, I look for a spline length key ("External Spline Length" or "Internal Spline Length") and take SplineExternal or SplineInternal from it, falling back to the spur case. The spur-only branch then keys on strType being empty, not on blnLegacy. The Units, Name and InternalID read is skipped for any legacy part, spline or spur.

I could extend dicPartKeys with every new field. But that list is per type, it would still miss mate keys, and it would have to grow each time the part gains a property. Instead I read the names the part actually holds from GetNames, in the part's order, and put them ahead of dicPartKeys. On the bevel tab, keys starting with "mg" are mapped to MateBevel. A value already shown is not taken again. For legacy parts the held list stays empty, because their data are file properties read through RetStrCustomInfo, and dicPartKeys covers those. Held names that match no gear value should simply be skipped, and that mapping code still needs a careful look. The spline tolerance box also has to list the DIN grades 4 to 12 when the standard is DIN 5480, as the main screen does. Whether that box is filled per standard today still needs a check.

There are edge cases. The order of the held keys matters because of first-wins: "Number of Teeth" before "Pitch Diameter" decides which one drives the other. The Revised spinner has to start from the linked count, so one click goes from 29 to 30 and not from the program's own value. A hand changed and then put back must still reach the part. Type of Fit on the legacy spline must survive the update.

I will add three tests. The first creates a pinion with 29 teeth, 8 normal DP, 15° left hand, Q8, bronze, tip 0.01 and topping 0.005, with a 47-tooth mate. It then resets the program's gear and asserts the spinner shows 30 and the current teeth box then shows 33. It also asserts the part ends with pitch diameter 4.2705 in and every held value kept, including the mate's 47 teeth and 1.0000 in face.

The second test creates a bevel pair at 75° with a cast iron pinion. It asserts the linked tooth thickness and that the shaft angle, the mate's 21 teeth, the mate's 0.2500 in web and the material survive. The third test checks the DIN grade list and that grade 7 is written. It also links the legacy spline to tab 2 with 18 teeth, 16.0000 and 1.2500 in, and after one click writes 19 teeth and 1.1875 in while keeping Type of Fit 1. Each test puts back some of the shared gear values it changed, but the first leaves the spur gears' tooth counts, helix angle, normal pitch and backlash as it set them.